The method that should return the signed-in user's full name returns a nullable Guid. A display name like "Nguyễn Văn A" can never parse as a Guid, so callers always get null. It should return the name text from the claim so modules can show it.

Today GetUserFullName reads the FullName claim through GetGuidClaim. That extension runs Guid.TryParse on the first matching claim's value and returns null when parsing fails. A human name never parses, so the method effectively always yields null. The return type Guid? was probably copied from the user-id helper next to it. The fix is to change the signature to string and return the raw claim value. I'll use User.FindFirst(ClaimConstants.FULL_NAME)?.Value rather than going through GetGuidClaim or GetBoolClaim, since there is no string variant and nothing needs parsing. The null-conditional chain still yields null when HttpContext is null or the claim is missing, and the existing try/catch stays.

The method is protected virtual, so any overrides and callers that expect Guid? still need a look. They will no longer compile until they are adjusted. I'm also importing the Base.Models namespace here. A test should check three things: a FullName claim with a non-Guid value comes back unchanged, a missing claim returns null, and a null HttpContext returns null without throwing.